When the delivery agent writes a process dump to a file name that already exists, an older, larger dump leaves its trailing bytes behind, so the result is a corrupt mix of two dumps. Separately, if the native dump call fails, the agent still reports "Dump File Created successfully". Dumps should be clean files, and a failure should be reported as a failure, not as success.

Right now the dump routine opens the target with FileMode.OpenOrCreate, which keeps an existing file's length. If the new dump is shorter than what is already on disk, the tail of the old dump stays after the new content. The comment in the code already admits this. The second problem is that the bool returned by MiniDumpWriteDump is thrown away, so Notifier.NotifyError announces success no matter what happened. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly the behaviour I want. Deleting the file first would be a second filesystem step that can fail on its own, so it isn't worth it. For the return value, I'm throwing an IOException that names the file instead of adding a separate notification branch. That way the existing catch (Exception ex) handles the failure the same way as every other error, and the success message is skipped.

The P/Invoke declaration probably returns bool already, since the value can be tested directly. I still need to check whether it sets SetLastError, because the Win32 error code would help in the message. A test should do two things. First, pre-create a larger file at the target name, write a dump over it, and check that the file size and contents belong only to the new dump. Second, force the dump call to fail and check that the success notification is not sent.